The resources report misbehaves when it is run more than once in a session or after its grouping is switched off and back on. Sort order fields pile up from earlier runs, and the group header and footer stay missing once they have been dropped. The "Incluir matrices" parameter also starts with a default value that does not fit its boolean type. Each run should lay out the report fresh from the current parameters.

Before each run the report reads Orden and adds group fields to Detalle.SortFields based on the chosen ERRecursosOrden. It never empties the collection first, so a second run stacks new sort fields on top of the old ones. I'll clear Detalle.SortFields before the branch, the same way the grouping code already clears EncabezadoDeAgrupacion.GroupFields. In the grouping branch the report sets the group field. The else branch probably takes EncabezadoDeAgrupacion and PieDeAgrupacion out of Report.Bands, but I still need to check that. If it does, turning grouping back on later leaves them out. I'll re-add each band only when Report.Bands does not already contain it. That way repeated runs with grouping on don't add the same band twice.

IncluirMatrices is typed as bool but its ValueInfo is "0". That probably doesn't parse as a boolean. I'll set it to "False" instead.

A test should run the report twice with grouping on and check that the sort fields don't grow. It should also run with grouping off, then on, and check that the header and footer are each present exactly once.